When a customer is served, or their time runs out, the ingredient and side-item copies already on the tray stay there. Only a wrong item clears them. The next customer then starts with the previous customer's food still visible, stacked over by new items. The tray should be empty for every new customer, whether the last one was served or timed out.

Today the OnCustomerServedSuccessfully and OnCustomerTimeEnd listeners only set ingredientCounter and otherItemCounter back to zero. The copies in tempIngredientList and tempOtherItemList stay alive and stay in the lists. The comment on those lists says as much: only OnFailedToAddIngredient destroys them. Because the counters restart, the next customer's items are placed at the first slot positions again, right on top of the old objects. A ForEach(Destroy) followed by Clear already sits in the failure handler. For both the served and time-end events I'll do the same to both lists, alongside the counter reset. I could pull these steps into a shared helper, but copying the existing pattern into both listeners keeps the change small and consistent. I also need to rewrite the list comment, which would otherwise be wrong.

The test should pin down that the tray is empty right after "served" and again right after "timeend". After the tray is emptied, adding an ingredient and a side item should put each at its first slot position again. That shows the counters and the cleanup stay in step.